The device-type enumeration still uses shouting or unclear member names such as LINEARPOWERSUPPLY, LUXMETER and Wa_2_utu. I want descriptive PascalCase names everywhere, and I want stale using directives dropped, so the devices read consistently and the solution builds cleanly after the namespace cleanup.

LinearPowerSupplyDevice returns DeviceTypes.LINEARPOWERSUPPLY from DeviceTypeId() and imports Telbetor.Devices.Functionality.LinearPowerSupply. The DeviceTypes members are being renamed to PascalCase: LINEARPOWERSUPPLY becomes LinearPowerSupply, LUXMETER becomes Luxmeter, and Wa_2_utu becomes LoopResistanceDecade. Once that happens the old member no longer exists, so this file must point at the new name. The functionality import also looks stale in this file and in its siblings, so I drop it together with the rename. This is probably safe because the ILinearPowerSupplyFunctionality type should still resolve without that using, but I need to confirm that with a build.

Renaming the member is better than adding an alias, because an alias would leave two names for the same device type. Any code that persists or compares these values by name, such as serialization or a ToString() lookup, still needs checking, because only the identifier changes here. A test should check that DeviceTypeId() returns DeviceTypes.LinearPowerSupply.